Callers using the creation-application wrapper cannot easily tell whether an element is an ordinary model element of the kind the creation methods produce. An element type, a non-model element and a view-specific drawing object all look alike through the wrapper interface. Add a check on the creation application so callers can filter these out without dropping down to the raw Revit API.

Today the wrapper's creation class exposes things like ShortCurveTolerance and the factory methods, but nothing that classifies an element. To do that, a caller has to unwrap the IElement, test for ElementType, null-check Category, compare CategoryType with Model and compare OwnerViewId with InvalidElementId. These are Revit-specific details the wrapper is meant to hide. I'll put the check on ICreationApplication so every implementation has to provide it, and implement it here by unwrapping with ToRvtDb_Element.

The predicate must short-circuit. An element that fails to unwrap returns false. An element type returns false. An element with no category returns false before CategoryType is read, so no null dereference happens. Only a model-category element with no owner view passes. The new method sits between the remarks block and ShortCurveTolerance, so I should make sure the doc comments stay attached to the right members.

Tests should cover these cases: a wall instance returns true, a wall type returns false, a detail line owned by a view returns false, an element whose Category is null returns false, and an annotation-category element returns false.